The project no longer compiles. Several enums, including the autocomplete symbol-filter enum, declare the same member names twice with conflicting values, and a separator is missing. Each enum needs one set of values so the build works and existing filter behaviour stays the same.

The filter enum currently contains what looks like two overlapping blocks of members. CompaniesSectorsWithNoCalsaNorCompany = 2048 appears twice. OnlyIndices, Watchlist, Equity and UnTradable are each declared twice with different values (131072 versus 16384, for example). There is also no comma after the first UnTradable = 131072, so that declaration does not even parse, separately from the duplicates. The block with Related, IndicesAndFunds, CompaniesOrShareHolders, NonMarketCompanies, ExcludeActions and FilteredByWatchlist probably repeats members declared earlier. The compiler's duplicate-name errors will confirm that. The same problem affects InfoMessage, AlertWarning and FeatureNotAvailable in the message-type enum.

I'm keeping the first set (OnlyIndices = 16384, Watchlist = 32768, Equity = 65536, UnTradable = 131072) and adding the trailing comma. I'm dropping the later block and not renumbering everything. That keeps the values callers probably already rely on. It also avoids Watchlist depending on the FilteredByWatchlist alias. Several members share values, such as NonMarketCompanies and OnlyIndices. C# allows that, but flag checks that test bits may overlap, so it is worth a look. Any references to FilteredByWatchlist or the dropped duplicates still need checking. A test should confirm the solution builds and should pin the numeric values of the kept members.